For EL ISSONLINE municipalities such as CASTELO, sending an RPS lot from the main window does not register the lot properly with the city hall. As a result, later queries like "Listar Serviços Municipais do Prestador" return nothing useful. The lot send should work, so those queries show the provider's municipal services in the grid.

In the EL_ISSONLINE branch of the response handling, FrmPrincipal calls Integracoes.ElIssOnline.TransmitirServicos, and that call is where the batch is actually sent. The returned table is used directly, and no response file is read. The call currently passes Enumeradores.Servicos.EnviarLoteRps, the same value the other providers (Equiplano, for example) use when processing replies. TransmitirServicos probably branches on the service value to decide which operation and envelope to build. For an actual send it expects the dedicated EnviarLoteRpsEnvio member, so the lot likely goes out as the wrong operation or never reaches the city hall. I will pass EnviarLoteRpsEnvio only in this EL_ISSONLINE case and leave the other providers on EnviarLoteRps. Changing the shared enum usage or switching inside ElIssOnline would risk the other integrations. I still need to check that TransmitirServicos handles EnviarLoteRpsEnvio.

A test should drive the whole window for a CASTELO company with a user and encrypted password set. It should insert note 701, run "Enviar Lote Rps" and generate the lot. Then it should pick "Listar Serviços Municipais do Prestador", click Consultar, and assert that the grid shows "Processo Concluído!: 0.0500 | 01.07 | SERVICO DE PROGRAMACAO | 1 | ". That only happens if the send reached the server. The test should also assert that every dialog is a "Confirma" prompt, so no error surfaced along the way.